The launcher forgets whether I asked for a desktop shortcut. On the next run against an already managed install, the choice I made in the install form is lost. The launcher should keep that choice between runs and use it on every later update.

Right now, when the user confirms the install folder, MainForm writes only InstallDir into LauncherState and keeps _desktopPref in memory from _chkDesktop.Checked. On a later launch, the path for a managed install sets _installDir from the saved state and goes straight to CheckUpdatesAsync. _desktopPref is never restored there, so it keeps whatever default the field starts with, not what the user picked. The fix is to save the choice with the rest of the state. I'll add a DesktopShortcut property to LauncherState, set it from the checkbox along with InstallDir before Save, and read it back into _desktopPref before CheckUpdatesAsync.

The property defaults to true. An existing state.json without the key then behaves as though a shortcut was wanted, which probably matches what the checkbox offered before, but I still need to confirm that. A test should cover two things: a saved false survives a round trip through Load, and a file without the key loads as true.